Battle time reported to triggers drifts when a stage is paused more than once. Only the most recent pause is subtracted, so earlier pauses count as elapsed battle time and timed triggers fire too early. Also, countdown conditions from a previous stage survive into the next one. Battle time should exclude every pause, and each stage should start with no leftover timed state.

Right now the resume branch of the pause handling overwrites m_pauseTime with the length of the pause that just ended, and Update computes fBattleTime as CurTime minus m_fStartBattleTime minus m_pauseTime. After a second pause, the first pause's duration is lost and battle time jumps forward by it. The triggers themselves are still handed the latest pause length in the loop after the branch, and I want to keep that as it is, so I can't just turn m_pauseTime into a running sum without changing what triggers receive. The cleaner option is a separate accumulator, m_totalPauseTime: resume adds the latest pause length to it, and Update subtracts the total instead. m_pauseTime keeps its double role as the pause start stamp and then the last pause length.

The accumulator has to be zeroed in EnterWorld alongside m_pauseTime, or a new stage inherits the previous battle's pauses. The EnterWorld comment already admits m_timetriggerList isn't cleared; stale countdown conditions from the last stage would keep running, so I clear it there too and fix the comment. A test should pause and resume twice with known durations and check fBattleTime excludes both, and should enter a second stage after pausing in the first and check time and timed triggers start fresh.